Two problems need fixing. The level loader only handles maps whose lines end in CRLF and that have no newline after the last row. A map saved with LF endings, or with a trailing newline, comes out the wrong size. Separately, the timer shows seconds without padding, so one minute reads "1:0" when it should read "1:00". Map files from different editors should load the same way, and the clock should look like a normal clock.

Right now getMapSize counts every '\n' to get the row count. It takes the index of the first '\n' as the width and then subtracts one, which assumes a "\r\n" ending. With LF-only text that cuts off a column. A trailing newline adds a phantom row. My plan is to skip a '\n' that is the last character of the text. For the width, I check whether the character before the first '\n' is '\r' and take the width from that, instead of hardcoding the -1. A map whose first row has no newline at all is left as it is.

The timer in LevelManager builds the seconds with a bare ToString(). Formatting with "00" keeps the existing truncation and gives "0:59" and "1:00". The trap fixes belong to the same batch, but they touch other classes.

In the tests, I let Play take a map argument and turn PlayBuildsTheLevelFromTheMap into a theory. It runs over the CRLF map, the same map with a trailing CRLF, and an LF-only version. Each case checks against the same expected grid. The timer test should expect "1:00" after 3000 frames.